The maze-check simulation code has become harder to read than it should be, and it needs tidying with no change in behaviour. One comment points at a hard-coded line number that goes stale whenever the file is edited. In the safe-zone placement, some local names say little or mislead. "budget" holds a map area, not a try count, and "near" holds candidate tiles. One count is written as an expression where a plain 6 or 7 would be clearer, and one boolean test is written in a roundabout way. The small test patches have the same naming problems. Because the simulation must keep reproducing the game exactly, nothing it does may change.

This is a readability pass over code whose behaviour has to stay exactly the same. The checks mirror the game's maze generation, and the harness reports compare the simulated results against the game's results. Any change in control flow, arithmetic, or the order of `rnd` draws would break those comparisons. So every edit has to be a rename or an equivalent expression.

The first problem is the comment above `GDist` in the pathfinding routine. It says "the +1 on line 292" to explain why the `int.MaxValue` sentinel cannot overflow. That line number drifts every time anything above it changes, and it is probably already wrong. I want the comment to point at the thing itself, the step cost applied further down, so it stays true as the file changes.

In the ring-scan helper, `need` is computed as `(requireFull ? 1 : 0) + 6`. The comment right above it talks in terms of seven walls versus six. Writing it as `requireFull ? 7 : 6` gives the same two values and matches that comment directly.

Most of the work is in the safe-zone placement. The local `budget` starts as `s.MazeX * s.MazeY` and is divided by `(z.ReduceMapSize + 1) * 0.5f` when `z.ReduceMapSize >= 0`. It is really an effective area, and the actual try budget lives in `budgetTries`. Two variables that both look like budgets invite confusion, so I rename the first to `area`. The formula keeps its integer division by 800, the `+ 12f` float promotion, and the `(int)` cast exactly as they are, so the worked comment example still holds. The list `near` collects tiles within one cell that pass every distance filter. It is then drawn from at random until one passes `SafezoneDir`, the range check, and `CanReachStartOrEnd`. `candidates` describes that role better, and the inline comment that names the list has to follow the rename. The draw `rnd.Next(0, candidates.Count)` and the `RemoveAt(i)` after a failed candidate stay in the same order, so the RNG sequence is untouched. I also want to check that no other local called `area` or `candidates` is already in scope in that method.

`z.MoveForward == false` becomes `!z.MoveForward`. This is only equivalent if `MoveForward` is a plain `bool`. If it were `bool?`, the `== false` form would treat null as "not false", while `!` would not even compile inside an `if`. So the compiler will settle it, and I should confirm the field's type before relying on that.

The test patches get the same treatment. `positions` becomes `positionsMatch`, `g`/`n` become `gameCount`/`simCount`, and `ok` becomes `sim`, matching the `sim=` label in the report text. In the required-landmarks patch, the intermediate `Il2CppReferenceArray<MazeStructure>` variable goes away in favour of `__instance.requiredLandmarks?.Select(...)` directly. That leaves the `Il2CppInterop.Runtime.InteropTypes.Arrays` using unused, so it should be dropped. The `m != null` check inside the `Select` still keeps null entries at their indices.

For verification, no new test is needed, because the existing harness is the test. Every report should match exactly as it did before: InvalidTransitions, ExitReachable, RequiredLandmarks, UnreachableLandmarks, and the safe-zone placement comparison. The key things to pin down are that safe-zone positions are identical across seeds and that the count of tries consumed does not change. Either one would reveal an accidental change to the area arithmetic or the draw order.